The shared team-screen builder takes a boolean that only one of its three callers sets to true, just to add the nation/kit picker. That flag muddies what the shared setup does. Only the screen that actually offers kit picking should build the picker.

TeamHub currently sets up what TeamMenuButtons expects: faders, coins, the team name field, the gender button, the kits from Kits(c, true), MugH and Back. It also takes a `picker` bool. When that bool is true, it calls KitPicker(k, c, k.Mugs) before the Back button. Only MyTeam2Scene passes true. TeamScene and Souq2Scene pass false. So the shared helper carries a one-caller concern, and the doc comment has to explain the picker's saving behaviour (myhomekit) that belongs to that one screen.

I'll drop the parameter and have MyTeam2Scene call KitPicker itself on the returned colorchangesc, and move the myhomekit note there. The other two callers just lose the false argument. One ordering change comes with this: the picker is now built after Back rather than before, which probably doesn't matter, but it's worth a glance. A test should pin that myteam2 still gets the picker wired to k.Mugs, and that Team and Souq2 still get no picker.